During a respin, showing the sticky symbols can fail when the extras list does not line up with the reel grid. This happens when a non-zero start offset is passed, or when the list is shorter or longer than the grid. It then reads past the end of the list, or it walks the wrong number of cells and miscounts rows. Every grid cell that has data should show its sticky symbol, and cells with no data should be skipped without an error.

Right now `ShowStickySymbolsForRespin` loops `i` up to `extras.Count`. For each `i` it converts the index with `SlotUtil.ConvertPosIndex` and then reads `extras[widthIndex + startIndex]`. The loop count is tied to the data length, but the read uses the converted grid position plus an offset. With `startIndex` above zero, the last iterations go past the end of `extras`. If `extras` is longer than `reelColumn * reelRow`, `i` runs beyond the grid. In that case I'd expect the conversion and the reel-0 row counting to give wrong positions, though that still needs a look at `ConvertPosIndex`.

I'll bound the loop by the grid size, `model.reelColumn * model.reelRow`, so `rowIndex` advances exactly once per grid row. Inside the loop, I skip any cell whose `widthIndex + startIndex` falls outside `extras`. I use `continue` instead of `break` because the converted order is probably not monotonic, so a later `i` can map to a smaller `widthIndex` that still has data. The row check comes before the skip, so rows still count correctly. Tests should cover a zero offset with an exact-size list, a non-zero `startIndex` with a short list, and a list longer than the grid.